When a box falls into an empty cell, or takes over the cell of an eliminated box, its name stays behind with the old cell. Later group matching then treats fallen boxes as strangers, so a group made up partly of fallen boxes is not cleared whole. Fallen boxes should keep their identity and be cleared with their group.

In the falling logic, a box moving into an empty slot from m_tempEmptyBoxes hands over m_boxGO and m_type, and the source box goes back into the pool. In the eliminate-and-shift path, box2 copies m_type from box1 but not m_name. The cell therefore keeps whatever name it had before, probably the name of a box that left long ago. If group detection or clearing compares m_name, which probably needs a look, then the moved box is not recognised as part of its neighbours' group.

The fix is to copy m_name in both places, next to m_type, so the whole identity of a box moves with its GameObject. I'm not renaming the GameObjects or rebuilding names after each fall, because the cell objects are reused through a first-in, first-out pool, and copying the field is the smallest consistent step. A test should steer pooled cells so that a box lands in a cell that used to hold a different colour, then tap the group and check that the whole group is cleared and the full score is awarded.